On the 1v1 result page, the opponent and self talk bubbles do not get their fade animation panel. Each bubble's contentPanel object holds a plain UI widget but has no DoTweenAnimationPanel, so the lookup finds nothing. The bubbles should fade in and out on their own panels as intended.

Right now, for both oppoTalkGroupCtr and selfTalkGroupCtr, the scene setup calls Child<DoTweenAnimationPanel>(talk, "contentPanel"). That expects the "contentPanel" child to already carry a DoTweenAnimationPanel component. In this scene the object probably has only a UIWidget and no DoTweenAnimationPanel. So the lookup likely returns null, or fails, depending on how Child behaves, which is worth checking. Either way the talk bubbles never get a working panel to fade.

I could add the component to the scene asset. But this static setup already wires controllers together in code, so keeping the fix here stays consistent. I'll look up the child by its UIWidget, which should exist, and add a DoTweenAnimationPanel to its gameObject. One case to check: if this setup can run twice, it would add duplicate components. A test should confirm that both talk groups end up with a non-null contentPanel on the "contentPanel" object, and that it fades.